Cleo's work-area boost is meant to make upgrades cheaper while it runs, but upgrade prices stay the same when it is triggered. While the boost is active, the upgrade price a floor shows and charges should be 0.8 of the normal price, so the worker's perk actually pays off.

An engineer floor with Cleo (the "platform_3" worker) can trigger its work-area boost. As far as I can tell, GetUpgradeCost works the price out only from the floor and the level asked for, and never checks whether an upgrade-cost boost is running. That would explain why the price stays the same. I'll confirm this in the cost and boost code. The discount belongs inside GetUpgradeCost itself, not only where the purchase is made. That way the price on the upgrade button and the amount taken from the player come from one calculation and cannot drift apart.

The discount should apply only while the boost is active. Once it runs out, or when the floor's boost is not an upgrade-cost one, the normal price has to come back. The purchase path probably needs a look to make sure it pays through GetUpgradeCost and does not recompute the price. For the test, I'll set up a level-1 floor with Cleo and read the price for one level. Then I'll trigger the boost at the current UTC time and assert that the new price is 0.8 of the old. Prices are large-number values, so I'll compare them as doubles to 6 digits.